Creating a new web resources project through the add-project flow is broken. The dialog opens in an assets mode rather than as a web resources project, and the generated project file uses an assets SDK project type, so it does not match the other code projects. This handler should also build without the `IMediator` name clash. Users need a correctly typed web resources project that builds like the others.

Today this handler fetches the solution with `GetVsSolutionAsync(true)` and calls `SetupForm(ProjectType.Assets, ...)`. It acts only when `ShowDialogCentered` returns exactly true, so cancel or close does nothing. It then sends `AddNewCodeProjectRequest` with `SdkProjectType.Assets`. The dialog should be set up as `ProjectType.WebResources`. The project file should be generated as `SdkProjectType.Core`, which matches what the plugin-project handler now passes explicitly. Other handlers are moving to the current enum names, such as `ProjectType.Report`, so the `Assets` names here probably no longer match the intended members.

I could default the SDK type inside `AddNewCodeProjectRequest`, but passing it explicitly at each call site keeps the choice visible. The handler that consumes the request now also forwards `TargetCSharpLanguageVersion`; how that value gets set for this path still needs a look. The file imports both MediatR and our own mediator namespace, so I'm adding an alias that pins `IMediator` to `ZenveVik.Core.Mediator.IMediator` to remove the ambiguity. A test should check that `SetupForm` receives `WebResources` and that the request carries `SdkProjectType.Core` on confirm. It should also confirm that nothing is sent when the dialog result is false or null.